LaminationService is spread over several source files. Each file declares it as its own ordinary class with the same name, and some of them declare the same repository fields and helper methods again. As a result the Manufacture services do not build as one type, and the weld-visit, lamination and M15 code cannot be kept in separate files. The files should combine into a single LaminationService. Each field and each method should be declared exactly once, and the weld-visit methods and the welding machine update should behave exactly as they do now.

This file declares `LaminationService : ILaminationService` as a complete class. It has its own private readonly fields for the assembly status, process config, workstation visit, BOM, component lot, workstation config, work order and EL repositories. Another file declares a class with the same name and the same interface, with `_logger`, `_unitOfWork` and many more members. C# rejects two non-partial declarations of one type in one namespace, so the fix is to make every declaration `partial` and let them compile into one class. The other files are being marked partial in the same way.

Once the parts merge, any member declared in two parts becomes a duplicate-definition error. That is why I am dropping this file's field block. The weld-visit code here reads `_configWorkStationRepository`, `_traceWorkstationVisitRepository` and the others, and it probably gets them from the part that owns the constructor. I still need to confirm that every field this file uses is declared there. For the same reason I am removing `UpdateWksIdBySerialNo` here. It looks up the `config_workstation` whose `M10_code` matches the given code under process `M10`, then rewrites `wks_id` on the visit with the highest aiid for that serial at an M10 machine. It returns an empty string on success and a message otherwise. I am assuming a copy already lives in another part. If it does not, the interface would lose its implementation, so I have to check this before deleting. The `using static EnumService` looks unused here, so it goes too.

I considered keeping these members and renaming them, or moving everything into one file. But the other files already depend on the shared names, such as `EscapeSql`, `_assemblyStatusRepository` and the logger helpers. The same cleanup drops a second `EscapeSql` and repeated logging and query helpers from sibling files, so one definition of each is the consistent goal. The merge also exposes some type mismatches. `GetWoBom` now returns `List<dynamic>`, and the `FindAll` lambdas over `GetUsingMaterial` take an explicit `dynamic` parameter. A redeclared `sqls` local becomes an assignment, and one call to `CheckAndSupplyPassStation` gains an extra empty-string argument to match its current signature.

The first test is that the solution builds with exactly one definition of each field and method. After that, `UpdateWksIdBySerialNo` should still return the "未获取到…对应的焊接机台" message for an unknown machine code. It should return "" when a row is updated, and the failure message when the serial has no M10 visit. I would also check `WeldVisit` against a known serial to confirm the shared fields are injected in the merged class.